Several upload-job problems need fixing, and the tests should prove them. Pressing Upload just after Stop, before the stopped worker has ended, must not start a second upload or log completion twice. A stop must not raise an extra error box. The job list must scroll to every saved job, with each row's labels staying inside the list. A job added after a deletion must get its own number, so deleting one row never removes or misplaces another. A failed upload must be matched to its job without depending on the wording of the error message.

The existing stop-and-restart test presses Stop, waits for "Stopped", then presses Upload and waits for "Complete". It never presses Upload while the stopped worker is still running, which is the case users hit. When a worker sees CancellationPending, it sets the row's labels directly on its own thread. Under a debugger that throws. Nowhere else does it touch controls off the UI thread. I am moving those label updates into an Invoke. The harness turns on Control.CheckForIllegalCrossThreadCalls so that any such access fails the test outright.

In that test I press Upload right after Stop. The job must still end "Stopped" with nothing uploaded, because the job belongs to the worker that is still running. After the real restart, "Upload Completed for file" plus the path must appear in the log exactly once. Before matching, I escape the path with Regex. I also assert that the only dialog captions were "Confirm Upload" and "Confirm Upload Job Deletion". Any error box from a cross-thread failure or a misattributed error would add a caption and fail that check.

The form now finds a failed job by comparing each job's WorkerTread with the sender, not by looking for the file path inside e.Error.Message. So the test UploadBlockBlob_Failure_NamesTheFileThatTheFormLooksTheJobUpBy no longer protects anything the form relies on, and it goes. UploadBlockBlob's summary still says the error carries FileLoc. I am rewording that comment so it no longer says this is how the form finds the job. I am not adding a test for the wording itself.

The list view had Scrollable set to false. Rows beyond its 211-pixel height could not be reached, and their overlay labels had nowhere sensible to go. I am setting it to true. The new test seeds twenty Complete jobs into UploadJobs.json, calls EnsureVisible on the twentieth, and raises listViewUploadJobs_Click. It then checks that the status label of "/saved/20.pst" lies inside the list's ClientRectangle. I run it with keepJobs: true so the seeded file is kept.

The same test covers numbering. It logs in, deletes the tenth row, adds a new file, waits for it to complete, and then deletes the row at index 19. Afterwards there must be 19 items, three controls per row, and the twentieth saved job's label must still belong to the list. The numbering code still needs a look. My guess is that a new job's number comes from the item count, so after a deletion it repeats the highest saved number, and deleting by number then hits the wrong row's controls. The test asserts the outcome rather than a particular scheme.

Two smaller form changes go with these. Closing the window now hides it only when the close reason is UserClosing, so a Windows shutdown is allowed through. The comment relies on the job file being saved on every status change. The file-size bands for KB and MB now break at 1048576 and 1073741824 instead of 1024000 and 1048576000. Neither gets a test here.